When I change the LED diameter in the GL viewport, the map pixels and the Scene preview LEDs keep their old size. This happens as long as the map, the positions and the colours stay the same, and it lasts until something else forces a redraw. The new size should show on the very next frame. Otherwise the size control looks broken. Please also cover this in the GL capture test.

GlMapRenderer rebuilds its pixel geometry only when the map reference or map.Version changes. The Scene preview vertices are rebuilt only when the colours reference changes, or when the positions reference or ScenePreviewOutline changes. PixelDiameter and ScenePreviewDiameter go into the vertices, but neither one is part of those checks. Changing the diameter alone therefore leaves the uploaded buffers stale. I could bump the map version on every size change, but that would tie a view setting to the data model, and it would not help the Scene preview. I'd rather store the last-built diameter next to the existing cache keys and compare it. In the coloured Scene path, the colours cache also ignores positions. I'll add a positions reference to that check too, so moved LEDs with the same colour list still rebuild.

In the GL capture test I'll clear EffectLedLayers and render a single-pixel map. Then I'll read the size float at index 6 of _mapPixelVerts and _sceneVerts through reflection. I expect 12 before setting both diameters to 30, and 30 after, with the map, positions and outline left unchanged.